In the lobby's top match selector, if one anthology has to fall back to default settings, every anthology processed after it in the same loop also uses defaults, even when it has a valid saved location. Each anthology should decide independently, starting from whatever the caller requested.

The method takes a `useDefault` parameter and loops over `AssetsManager.Instance2.anthologyAssets`. It filters them by `anthologyIndices` and looks up each one's `AnthologySave` through `Account.Instance2.FindAnthologyEntry`. When `useDefault` is false, it tries the saved location. The existing comment says a fallback inside the loop writes `useDefault = true`, and since that writes the parameter itself, the value stays set. From then on, later anthologies skip their saved location. That leakage across iterations is the bug.

The smallest fix is to capture the caller's value once before the loop, in something like `useDefaultRequested`, and reset `useDefault` from it at the top of each iteration that has a save entry. I could instead rewrite every fallback site to use a local flag. But resetting at one point leaves the existing fallback logic untouched, and it also covers any fallback sites I don't track down. If the caller passes true, behaviour doesn't change. Any code after the loop that reads `useDefault` probably still sees the last iteration's value and needs a look. A test should pin down the key case: the first anthology falls back, and a later one with a valid save still uses its saved location.